The table classes and some controls are full of redundant casts on literal zeros and on fields that already have the target type, such as (long)0 in DBNull fallbacks, (short)0 in ResetFields and record constructors, and ((Item)m_iCPag) around controls. They add noise, hide the real types, and get flagged as unnecessary casts. I want them gone from this table class and the related ones, with no change to the values read, stored or reset. Columns that are DBNull should still read as 0.

In this table class, ResetFields zeroes TpDocPoc, Flags, UltNr and NrVias with explicit (long)0 or (short)0. The Record getters for Flags, TpDocPoc, UltimoNr and NrVias all return Convert.ToInt64(o), or (long)0 when the cell is DBNull. Every one of these casts does what the compiler already does. A constant 0 converts implicitly to long, to short, and to decimal in the sibling Qtd getter. In a conditional whose other branch is a long, the result type is long anyway. So I can drop the casts and each property returns and stores the same typed value as before.

The one place I want to check is ResetFields. There the assignments go to the outer class's properties, not to Record's long properties. The comment says Flags works as short there, so a plain 0 fits as long as that property is typed short. If any of these targets turned out to be object-typed, a bare 0 would box an int instead of a short or long, and that would matter to whatever writes the row. I still need to look at those property declarations before I trust the edit. The setters in Record take typed values, so SetValue gets the same long it got before.

The same cleanup applies to the related table classes, covering AI_Terc, QryID, NrArgs, the stock fields and MAXLEN sizes. It also covers the control code, where casts like ((Item)m_iNrFil) and ((ItemTextBox)m_iCPag) look unneeded if the fields are already declared with those types, which I should confirm. For tests, ResetFields should still leave every numeric field at 0. A DBNull cell should still read as 0 from each getter. Round-tripping a large long through Flags or UltimoNr should still return it unchanged.